This shared file mixes many unrelated namespaces, and it no longer fits the unified event models. The single-deck inspect widget still carries its deck in the old front-door deck type, while the rest of the event code uses the unified events model. Some short type names here (`CardGrantTime`, `ClientChestDescription`) can also resolve to more than one type. The AWS node-graph service wrapper is buried at the bottom of the file as well. The widget should use the unified deck model, each of those names should point to exactly one type, and the wrapper should live in its own file.

The file is a grab-bag. It declares types under `WAS`, `EventPage.Components.NetworkModels`, `Assets.Core.Shared.Code` and `AWS`. It imports several `Vellerel.Unification.Models.*` namespaces alongside `Alvivik.Mtga.Network.ServiceWrappers`. `InspectSingleDeckWidgetData.Deck` is typed as `Vellerel.Mtga.FrontDoorModels.DeckInfo`. It is the odd one out: the neighbouring widget data and the deck-related code being built around it use the unified `Vellerel.Unification.Models.Events` model. The new client deck types, for instance, depend on `Vellerel.Unification.Models.Events` for `EDeckPile` and `CardInDeck`. Keeping the old front-door type means whoever fills the widget has to convert between two deck shapes for no gain.

I'll retype the field to `Vellerel.Unification.Models.Events.DeckInfo` and keep it fully qualified. With two `DeckInfo` types around, a bare name is exactly the kind of thing that silently binds to the wrong one. The field name stays `Deck`, but its type changes, so every place that assigns or reads `InspectSingleDeckWidgetData.Deck` still needs a look. Anything relying on members that exist only on the front-door type will stop compiling and has to move to the unified model's equivalents.

The two using aliases are about ambiguity. `CardGrantTime` and `ClientChestDescription` are probably each defined in more than one namespace the file pulls in, so unqualified uses fail with an ambiguous-reference error or risk picking the wrong type. I considered qualifying every occurrence in place. Aliasing at the top is smaller: it pins `CardGrantTime` to the Events version and `ClientChestDescription` to the Player version for the whole file, and the code that uses them stays readable. I should confirm those are the intended types at each use site, not just the ones that make the build pass.

The `AWS.AwsNodeGraphServiceWrapper` class has nothing to do with the rest of this file. I'll move it verbatim into its own source file under the same `AWS` namespace, keeping the same class name, constructor and interface. Callers and any registration of `INodeGraphServiceWrapper` should need no changes. The new file needs its own imports for everything the class touches: the campaign graph enums, the promise type, the graph and front-door models, and the service-wrapper namespace for `IInventoryServiceWrapper`. I also need to check that `FrontDoorConnectionAWS`, `CmdType` and `AWSInventoryConversions` still resolve from the new location. After the move, the `Assets.Core.Shared.Code` block in this file has to close cleanly, with `TimewalkOffset = offset;` followed by the method, class and namespace braces and nothing dangling.

Behaviour of the wrapper must not change, including its rough edges. `_fd` may be null: `Ready` reports false, but the send methods would throw. `Ready` looks only at the connection, not at whether the inventory wrapper is set. `GetAllNodeGraphs` sends `CampaignGraphType.Unknown`. `ProcessNode` wraps the id in a one-element list and goes through `ProcessNodes`. In `ProcessNodes`, `IfSuccess` pushes inventory through `OnInventoryInfoUpdated_AWS` only when `p.Result` is non-null, and failures pass through untouched.

Tests should pin that the moved wrapper keeps those semantics. A successful process call with a result triggers exactly one inventory update. A successful call with a null result leaves inventory alone but still succeeds for the caller. A failed call never touches inventory. `ProcessNode` sends a single-id list. For the widget, a test should build `InspectSingleDeckWidgetData` with a unified `DeckInfo` and check that it round-trips through whatever serialization the widget data uses. Compiling the project also confirms the aliases remove the ambiguity.